Several test classes each build their own main camera after loading a scene. They use slightly different hand-written code: MenuTests has a private helper, LevelTests and ShopTests write it inline, and MechanismTests is different again. The test setup also builds one. The camera placement should live in one shared place, so every scene in every test gets the same camera without copied code drifting apart.

Today MenuTests has its own private placeCamera, called after the Menu scene loads in launch and again in completeLevel. It creates a "Main Camera" object, tags it MainCamera and adds a Camera. LevelTests, ShopTests and MechanismTests repeat the same idea inline. MechanismTests does it through the GameObject constructor with typeof(Camera). The GameTest base setup already runs the same three lines after loading the mixer. Every one of them exists because a loaded scene starts empty and needs its own main camera. The fix is to turn the base-class code into a protected static PlaceCamera on GameTest, call it from setup, and have each subclass call it instead of its own copy.

A protected static method fits well. The callers are static helpers and lambdas, such as the SceneManager.Loaded handler in ShopTests. With the helper gone from MenuTests, launch and completeLevel call PlaceCamera at the same points as before. Every camera should still have the same name, tag and component. The existing menu, shop, level and mechanism tests should keep passing, which shows that the lookups relying on the main camera still work.